The progress page that serves log saving, background-image change and settings change no longer matches the reorganised screen and log-type names used by the menu, file-select and backup pages. It needs to follow those names again so the project builds and the screens route correctly. The image-change screen should show the same title as its user-menu entry, not the settings item's label. Blocking the window's close button during work should stop depending on low-level window-class calls and use the form's own setting. Saved logs should still come out in a fixed order.

This page answers to three screen numbers: user data save, background-image change and settings change. IsDisplay accepts them, Show sets up the comment and icon for each, the title getter picks a caption, and the completion path picks a message. All of these branch on EDispNo.UserProgress, UserChgImgPrgs and MainteProgress. The screen enum has been reorganised around what each screen does. The menu page now routes to DataSave, SettingMenu, VersionInfo and ChangeImageBack, and the backup page uses BackupProgress, RestoreProgress and UpdateProgress. So my three names become DataSaveProgress, ChangeImageProgress and SettingProgress. Every switch here has to move together, and so does the guard in ExecuteNextDataSave, or this page stops claiming its own screens.

The title has a second problem. The user menu now lists USR_MainMenu_Item4 as the image-change entry, and Item2 belongs to the settings menu. The image-change progress screen still takes its caption from USR_MainMenu_Item2, so its title would read as settings. I'm changing that caption to Item4. The data-save title stays on Item1, which now matches the menu's DataSave entry. The settings title stays on MNT_MainMenu_Item3, which the maintenance menu now sends to SettingMenu.

DataSaveType has also been renamed. The file-select page resets to DataSaveType.None, and the kinds here become PowerLog and PowerSaveLog in place of SetMaxMinLog and JudgeLog. ExecuteNextDataSave is a fall-through chain. From the current kind it tests whether the next kind's flag is set in Kpcm2.D2.DataSave. If it is, it calls ExecSaveLog, resets arrowProgress1 and sets lblComment2, then breaks. If not, it uses goto case to reach the next kind. I'll keep that shape and rename the cases and flags. Each goto has to point at the case that now exists, and the order has to stay PowerLog, then PowerSaveLog, then ErrorLog. The USR_DataSave_Item1 and Item2 label keys stay paired with the first and second kinds. Whether those resource strings still describe power logs needs a look in the resources.

SetControlBox currently reads the window class style with GetClassLong. It sets or clears CS_NOCLOSE with SetClassLong, and enables or greys SC_CLOSE through GetSystemMenu and EnableMenuItem. The class style belongs to the window class, not this one form, so it probably affects other windows that share the class. I'd rather set pForm.ControlBox to bState than tidy up the P/Invoke route. It is one property on the form we already hold, and it leaves no class state behind if the form goes away mid-operation.

There is a behaviour difference to note. Setting ControlBox to false removes the whole title-bar box and system menu, not only the Close item, so minimise and maximise go too. The old comment said the disabled menu item also blocked Alt+F4. I need to check whether Alt+F4 or a FormClosing path still closes the form while ControlBox is off, and guard it there if so. After this, GCL_STYLE, CS_NOCLOSE, SC_CLOSE and the MF_ flags may be unused in this class. The Module1 declarations may also have no other callers. Both need a look before anything is deleted.

Tests should check a few things. IsDisplay should be true for exactly the three new screen numbers. Each screen should get its own comment, icon, title and completion message, with image change titled by USR_MainMenu_Item4. With different combinations of DataSave flags, the saves should run in order, skip unset kinds, and reset the arrow for each kind started. Calling SetControlBox(false) then SetControlBox(true) should leave ControlBox back on.